Across the geometry proxy classes (cone, circle, torus, cylinder, 2D circle, box and others), any call that hands another proxy object to the native layer gets that object's native pointer through a method called `A()`. The name says nothing about what it returns, so the many call sites are hard to read and review. A reader cannot tell from the code that a native pointer is being passed. I want every one of these call sites to read clearly as passing the object's native handle. Nothing should change in which value is passed or in how each method behaves.

Today, in this cone proxy, the `Location` and `Axis` setters and the `Init(IFrame_DG, double)` and `Copy(ICone_DG)` methods all do the same thing. Each casts its argument to the concrete proxy type (`Frame_DG`, `Line_DG` or `Cone_DG`). It then calls `A()` on the result and passes that value as the pointer argument to a `DgPi` entry point such as `DgPi_Voi_Ptr1_32` or `DgPi_Voi_Dbl1Ptr1_51`. The getters work the other way round: they take a raw `IntPtr` back from `DgPi` and wrap it in a new proxy.

The problem is only the name. `A()` is unclear, and it shows up in dozens of places across the proxies: circle, torus, cylinder, 2D circle, box and probably more. A reviewer who sees `(value as Frame_DG)!.A()` has to go and look up `A` to learn that it yields the native pointer the `DgPi` layer expects. Calling the accessor `Handle()` makes each call site self-explanatory.

I could leave `A()` in place and add `Handle()` beside it as an alias. That would leave two names for one thing and let new code keep using the cryptic one. I could also read `m_iNative` directly off the other object. That reaches into another instance's field, and the code already prefers a method for this. So I will rename the call everywhere. The accessor's definition, probably in `UnkPi` or a shared base, still needs a look to rename it or to add `Handle()` returning the same value. After that, every remaining `A()` caller in the project must be updated so the build stays clean, including the files not touched yet.

This has to be a pure rename, so the surrounding behaviour stays exactly as it is. The explicit null checks in `Init` and `Copy` remain. The `as` casts, and the comments noting that a null value or a foreign implementation fails at the cast, remain. The native method names such as "SetLocation", "SetAxis" and "Init" remain. Files that use `!` after the cast keep it, and the torus, box and cylinder files keep their existing cast styles. I will not alter argument order either. For example, the cylinder comment says the radius must precede the frame pointer, and the cone and torus `Init` calls likewise pass the doubles before the pointer.

A test should pin down that the value handed to native code is unchanged. Setting `Location` on a cone to a frame and reading it back should give an equivalent frame. `Copy` from one cone into another should give matching `Apex` and `GetRadiusAt` results. The same round-trip checks on circle, torus, cylinder and box would confirm that the renamed accessor returns the same pointer as before.